The four IP octet boxes in the EthernetMonitorView input code each parse the typed digits into a local named `num`. That name says nothing about what the value is, which makes the range check against 255 and the auto-advance rule harder to read. The local should carry a name that says it is the octet's value. The goal is clearer handlers that keep exactly the same input behaviour, so the code is easier to review and maintain.

Each of the four handlers (for oct1 through oct4) builds a digit string. It either starts fresh with the typed digit or appends the digit to the box's current Text. It then converts that string with Convert.ToInt32 into `num`. If `num` exceeds 255, the keystroke is dropped. Otherwise the Text is set, the caret is moved to the end, and for the first three boxes focus moves on when the string reaches three digits or the value is at least 26. The logic is correct. The only problem is that `num` is a vague name for what is really the numeric value of one IP octet, and the comments talk about "the part" without tying it to a variable.

I'm renaming the local to `octet` in all four handlers, including every comparison that reads it: the `> 255` check and the `>= 26` advance check. I'm not pulling the four near-identical handlers into a shared helper. That would be the bigger cleanup the repetition invites, but it changes structure and raises the risk for what should be a readability-only step. A uniform rename keeps the handlers parallel and easy to compare.

Nothing outside these handlers should depend on a method-local name, so no other files need touching. The existing comments about the 255 limit and the 26 threshold still read correctly. Behaviour should be identical, and a test would pin that down. Typing a digit that takes a box past 255 is ignored. 25 stays in place while 26 advances focus. A third digit always advances from the first three boxes. The caret ends after the last digit.